When the mass-SMS dialog sends to a gateway it cannot reach, the message should not be recorded in the patient's communication history, and the run should not count as a success. Logging a message that was never delivered misleads staff about what patients actually received.

The existing test covers only the happy path. SendSms on DialogSmsMassWorker delivers "Dear Anna" and writes one sms row to `communication` for Anna, and nothing for Bert. It never checks what happens when the gateway refuses the request. Probably SendSms logs the communication whatever the HTTP result, or it swallows the error without recording that the run went wrong. I still need to read SendSms and see where the insert sits relative to the request. The fix is to write the row only after a confirmed send and to set the worker's private `failed` field on any error, so the dialog can report that the run did not succeed. The appointment-reminder test gets the same kind of check: a refused SMS must leave reminder_date unset.

For the test, I point the `sms.server` preference at an address that cannot be reached on the local machine and call SendSms for Anna again. The count of her `communication` rows must stay at 1. I then read `failed` through reflection and assert that it is true. Reusing the same worker means the failing send comes after an earlier successful one, so the flag must be set by that failing send itself.